The three COM event-provider classes each have a public method named Finalize, which Dispose() calls, and a pragma hides compiler warning 0465 about it. A public Finalize gets in the way of real destructor handling. Dispose() should run the same cleanup the finalizer runs, with no warning suppressed.

Today each of _PowerPCBAppEvents_EventProvider, _PowerPCBDocEvents_EventProvider and _PowerPCBViewEvents_EventProvider has a public void Finalize() in the companion file. It unadvises every sink in m_aEventSinkHelpers, releases m_ConnectionPoint and sets it to null. Dispose() calls it and then SuppressFinalize. The name collides with the runtime finalizer, hence warning 0465. I am deleting those methods and the pragma. Once they are gone, C# will not let me write Finalize() directly, so Dispose() will find the non-public instance Finalize through GetType().GetMethod and Invoke it. Because the classes are sealed, GetType() is the provider itself.

I still need to confirm that each provider declares a destructor that does the unadvise-and-release work. If one does not, the lookup probably resolves to the inherited protected object.Finalize, which does nothing, and Dispose would quietly stop cleaning up. A second Dispose call should be harmless if the destructor checks m_ConnectionPoint for null as the old method did, so I'll check that too. An exception thrown inside the destructor now comes back wrapped in a TargetInvocationException. A test should check that Dispose unadvises every cookie and releases the connection point, that the class builds without the pragma, and that calling Dispose twice does not throw.